The one-key wear button on the character screen should put on the strongest six pieces. When there are more than six candidates, it currently keeps the weakest set instead. For example, it can drop an upgraded piece in favour of weaker level 0 ones. It should wear the best six and leave the weakest in the bag.

In CharacterPanel, the one-key wear gathers candidates into compareEquip and sorts them with pack1.CompareTo(pack2). It then treats the first six after sorting as the best set. The bug is that YYEquipment.CompareTo probably orders weaker pieces first, so the ascending sort puts the weakest six at the front. I could change CompareTo itself, but other callers probably rely on its direction, and that still needs a look. It is narrower to reverse the comparison at this one call, pack2.CompareTo(pack1), so the list runs strongest first. The comment should also be updated to say so.

The test needs seven candidates for six slots. One piece is already worn in slot 0 at level 1 (id 411, sl 1), and six more level 0 pieces, ids 411–416, sit in the bag. After clicking CharacterBtn and then changeOneKey, the upgraded piece must still be in slot 0 with sl 1. Its level label in the equipment list must read "+1". All six slots must be filled. Exactly one piece must remain in the bag, and it must have sl 0.